The progress-percentage arithmetic has redundant conversions on both sides of each division, and the progress bar's paint code has throwaway locals. This makes simple code harder to read. Tidy it so it reads plainly, with the reported percentages and the drawn bar exactly as they are now.

The constructor computes TotalPercent and FilePercent by casting both numerator and denominator to decimal before dividing. One cast is enough: once the left operand is decimal, C# implicitly widens the integral right operand, probably a long for both totalOutputSize and currentFile.Length, and does the division in decimal. So I drop the denominator casts and keep the numerator casts. The result is the same, including the edge cases the comments describe. A zero totalOutputSize or a zero-length current file still throws DivideByZeroException, because decimal division by zero throws. I don't want to change that here.

The progress control gets the same treatment. In setPercent, pgPanel.Width times a decimal already promotes to decimal, so that cast goes. In pgB_Paint, the Point built from pt.X and pgPanel.Location.Y is just pgPanel.Location, and the graphics local only forwards e.Graphics, so I inline both. A test should confirm the percentages and bar width are unchanged, for example 300000 of 1200000 gives 25, and zero totals still throw.